CalculatePoint in ViewController projects a screen point onto the ground plane, but its locals are named num and num2. That hides what the math does, so readers must work it out each time. The names should say what each value means, with no change in behavior.

CalculatePoint builds a ray from the main camera through the screen point. It solves for the ray parameter at which the ray reaches a horizontal plane at height zero, then returns the point on that plane. The first local, num, holds the plane's height, and num2 holds the distance along the ray. Neither name says that. I'll rename them planeY and distance, which matches the naming in the nearby touch and laser code, and leave the arithmetic exactly as it is.

I could fold the plane height into a literal or pull in Unity's Plane.Raycast. Either would be a real change. Plane.Raycast, for example, reports false for rays parallel to the plane, while the current division by ray.direction.y just goes on. This is a rename only, so that case stays as it is. Nothing outside the method refers to these locals. A test should confirm that the output is unchanged for a few sample screen points.